When a transfer order is confirmed and one of the product counts is not a valid integer, the user sees a warning, but the order is saved anyway without that row. That quietly drops products from the order. Confirming should stop when any count is invalid and report the confirmation as failed, so the user can fix the entry before anything reaches the server.

Right now OnConfirm walks Items and tries int.TryParse on each ProdCount. Rows that parse go into prods. A row that fails only triggers DialogService.ShowMessage, and the loop carries on. After the loop, WarehouseManager.EditTranferOrder runs with whatever rows made it into prods, even if that is none. So one typo sends a partial edit, and the server probably treats it as the whole product list for the order, which would make the missing rows look removed. The fix is to complete the task with false and return as soon as a row fails. That way the caller keeps the dialog open and nothing is sent. Skipping bad rows and then checking whether prods is empty would still allow a partial save, so an early exit is the right shape. I'm also adding an Items null guard to the condition, because foreach would throw on null. A null Items then falls through and completes without a save, but that part of the method isn't visible here, so I'd confirm it. The doc comment and the inline comments need updating so they say that an invalid count means false and nothing is sent.

An empty list still sends the request, and the typed text is still what gets sent, so I'm leaving both alone. A test should check three things. A single non-integer count yields false, shows exactly one message, and never calls EditTranferOrder. All-valid rows still send every row. An order with CanEdit false is unaffected.